Two problems in the FBX model cache handling. When several models are checked at once and are found to have outdated .tc3d files, the shared record of which models need reprocessing can be corrupted. Also, meshes with too many triangles are silently written with a wrong triangle count. Concurrent checks should record their entries reliably, and oversized meshes should fail with a clear error.

When a cached .tc3d file is found to be old, the loader writes an entry into `overwriteMapping`, keyed by id. The value is `modelPath` with the trailing "/", id and extension trimmed off. This runs inside the per-model load path, which probably runs concurrently for several models. If `overwriteMapping` is an ordinary dictionary, unsynchronized writes can corrupt it. I'll wrap only that assignment in `lock (overwriteMapping)`. That keeps the change small and doesn't swap the collection type. Any other code that reads or writes `overwriteMapping` while loads are still running still needs checking, and probably needs the same lock.

In the writer, the vertex count is already checked against `short.MaxValue` before it is cast to short. The triangle count, `g.triangles.Length / 3`, is cast with no check, so a large mesh overflows into a wrong or negative count and the file is corrupted. I'll add the same kind of guard, with a matching "triangles" message. A test should confirm that a mesh with exactly `short.MaxValue` triangles is still written, and that one more triangle throws.